This create method keeps its response list in a field shared by the whole class instance, so a concurrent or later call on the same instance can swap the list out before the response is returned. Each call should return only its own list.

Right now the method builds a new list holding a single placeholder appointment with ID 1 and stores it in this.objAppointmentList. Only after the notification handling does it put that field into responseObject. In between, any other call on the same instance that writes the field can replace the list, so this response could carry another call's appointments. Other create methods in the layer have the same habit. The cleanest fix is to hold the list in a method-local variable. Locking around the field would be heavier and would still leave shared state for no reason.

The placeholder itself stays the same: one appointment with ID 1, set as responseObject. Once no method reads the field, it can probably be removed, but that needs a look. A test should run two calls on one instance and check that each response has its own list with one entry whose AppointmentID is 1.